The data-item picker in the FlowView block dialogs still speaks of item kinds the data layer no longer has: chart params, struct fields, Digital, File, Ip, Mode, Real64, Setup, Text and others. The data-items manager now uses a smaller set of kinds, including locals, params, Comm, Float and String, so the dialog does not match it. The picker should follow the current kinds. Params should come first and locals second, each ordered by logical index, with every other item after them by tagname. Each group keeps its own icon, and the last selection is remembered per kind.

The dialog keeps a static `_lastSelectedItem` table keyed by `DataItemType`. It remembers the last selected row per kind, and most of its keys are old names: ChartParam, Digital, File, FileField, Ip, Mode, Real64, RealTable, Sequence, Setup, StructFieldBase, StructFieldExtended, Text, alongside Counter, Message, Number and Struct. When it builds the list, it sorts items by `BaseType`. ChartParam goes into `chartParamDataItems`, the two struct-field kinds go into `paramDataItems`, and everything else falls to the default group. Image indexes follow the same split: 1 for struct fields, 2 for chart params, 0 for the rest. In the reworked data layer, a local or param item's `RootType` is Local or Param, and `BaseType` then reads the real value type from the OID. The enum was renamed around that model, so the dialog names members that are gone.

I'm choosing a direct mapping over adding a translation layer. The chart-parameter role becomes Local and the struct-field role becomes Param. The two struct-field cases merge into the single Param case, and the image choice tests for Param and Local. I'll rename the comments so they say params and locals, and I'll leave the local variable `chartParamDataItems` alone for now to keep the edit small. For the remembered-selection table, I'll key it by the kinds the picker is asked for today: Local, Counter, Comm, Message, Number, Float, Struct, Param and String. Kinds that no longer exist go away rather than being forced onto a new name.

One thing bothers me. The grouping switches on `BaseType`, and for a local or param item that returns the value type read from the OID, not Local or Param. I need to check whether these cases can ever match, or whether the switch and the image test should use the root or display type instead. I also need to look at how `_lastSelectedItem` is read. If the dialog is opened for a kind that is not in the table, such as System, Timer or Byte, a plain indexer would throw. Other callers of the picker may also still pass old kind names, and I'll check them before building.

A test should open the picker over a project holding a param, a local and an ordinary Number. It should pin down three things: params come first and locals second, each ordered by `LogicalIndex`, with the rest by tagname; params get image 1, locals image 2 and the rest image 0; and reopening the dialog for a kind restores that kind's last selection.